On the additional services settings grid, toggling IsEnabled or IsDefault for the selected rows from the keyboard can update the wrong entries in the in-memory service list once the grid is sorted or filtered. The saved rows and the list then disagree. The keyboard path also lets a conflicting default be set, which a mouse click refuses. Keyboard toggling should update the matching services and follow the same default rules as a click.

Right now this handler loops over grid row handles 0..RowCount-1 and, for each selected one, takes the row object from gvAdditionalServices.GetRow(i). It toggles that object, clears the other flag in _additionalServicesList[i], saves the object, then writes the toggled flag into _additionalServicesList[i]. Using the row handle as a list index only works while the grid order matches the list. A sorted or filtered view therefore changes some other service in the list. The fix is to look up the list entry by ServiceId with First and write to that entry. Re-sorting the list to match the grid, or copying the whole grid back, would depend on view state that can change at any time. Matching on the identifier does not. First will throw if a grid row has no list entry. That probably can't happen, because the grid is presumably bound from the same data, but I'll confirm it.

In the IsDefault branch I'll call checkAdditionalServicesRules with _additionalServicesDictionary before toggling, and skip the row with continue when the rules refuse it, as the click path does. The KeyDown handler for the same grid has the same two faults, so I'll change it the same way and update its summary comment. Tests should check two things. First, a sorted grid toggles and records the right ServiceId. Second, a conflicting default requested from the keyboard is left unchanged and not saved, while the other selected rows are still processed.